The airborne movement code decides how to time knock-ups, falls and jumps, and whether a slide may auto-stop, by checking the player's current state. Those checks use an older set of state names that no longer match the states the rest of the battle code uses, such as the AI busy check and the hit-counting code. As a result, hit-reaction flight and jumps can get the wrong time scaling or stop early. These checks should recognise the same knock-up, fall, bounce, in-sky, gravity-dummy and jump states as everything else, so that airborne motion is consistent.

Today, when the mediator has a fly-up speed or the vertical velocity is nonzero, the update compares getState() against five PlayerDataMediator.StateType values. These are FORCE_FLY, FORCE_FLY_DOWN, BEATTACK_FLY, BEATTACK_FLY_DOWN and ATTACKED_THROWER_BODY. For those states it scales deltaTime by ms_beattackFlyDelayTime before calling updateFly. JUMP scales by ms_jumpDelayTime instead. In the slide branch, autostop is true only when slideSpeed.y is nonzero and the state is none of JUMP, TILT_UP, FORCE_FLY_DOWN, BEATTACK_FLY_DOWN or BEATTACK_FLY. The trouble is that the state values the fighter and mediator now report come from the shared player state definitions, the same ones the AI and hit-counting code compare against. These old enum casts therefore probably never match what is actually set.

I will switch both checks to the shared definitions. BE_ATTACK_BOUNCE, BE_ATTACK_FALL, BE_ATTACK_FLY, BE_ATTACK_INSKY and GRAVITY_DUMMY take the scaled knock-up path, and JUMP keeps its own factor. The autostop exclusions become JUMP, BE_ATTACK_BOUNCE, BE_ATTACK_FALL, BE_ATTACK_INSKY and BE_ATTACK_FLY. I could keep the old enum and map it to the new values, but a second parallel naming would drift again. Comparing directly against the shared constants keeps this file in step with the others. I drop the (uint) cast here. I still need to confirm that the constants' type compares cleanly with getState()'s return type, because other call sites still cast.

The mapping is not strictly one-for-one. FORCE_FLY in the fly list and TILT_UP in the autostop list both become BE_ATTACK_BOUNCE. The two lists now line up except that GRAVITY_DUMMY is scaled but may still auto-stop, and JUMP is excluded from auto-stop but uses the jump factor. The thrown-body state was likewise absent from the old exclusion list, so that part of the behaviour holds. Plain BE_ATTACK is in neither list, so it falls through to whatever the remaining branch does.

A test should check that each of the five knock-up states, with nonzero vertical velocity, advances by deltaTime times ms_beattackFlyDelayTime, and that JUMP advances by ms_jumpDelayTime. It should also check that autostop is false for the five excluded states. Autostop should be true for a state such as GRAVITY_DUMMY with nonzero slideSpeed.y, and false whenever slideSpeed.y is zero.